The transfer menu lets users print slips and labels for transfers, but it offers no way to bill a set of transfers together as one cumulated invoice. I want that invoice screen reachable from the transfer menu, next to slips and labels, for users who can already edit movement slips.

Today the transfer menu entries are built in the same plugin list. After the separator there are "Edition des &bons" (UIBonsTraEdit, gated by CSTRights.accesGetstockEditBonMvt) and "Edition des &étiquettes" (UIEtiquettesMvtTra). The alert section follows with the replenishment priorities entry. A screen that produces a cumulated invoice of transfers belongs with those printing entries, so I place one VFormPluginEntry right after the labels, under prefixeTransf, pointing at the FactureTraCumulee form. Menu order follows insertion order, so it appears before the alert section.

For the right I reuse accesGetstockEditBonMvt and do not create a new constant. The invoice is another printed document over transfers, and users who may print transfer slips are the natural audience. The "&F" accelerator has to not clash with other items in the transfer submenu; that still needs a look. The new label text also needs a translation entry for LoadPack.Translate. FactureTraCumulee itself must exist in this namespace or be imported. A test should check that the entry is present, that it carries the edit-slip right, and that it sits under the transfer prefix.